Several files in the PrescriptionEngine namespace import namespaces that nothing in them uses. These include the Variabilities utilities, the prescription Base.Exceptions namespace and Phoenix.CoreContracts.Exceptions. The unused imports clutter the headers and tie the files to assemblies they may not need. They should be disabled without changing what the code does.

The file opens with System.Collections.Generic, Syrora.AudiologyService and Syrora.MpConfig. It also imports Phoenix.CoreContracts.Exceptions, the BusinessLogicCore Variabilities namespace and the prescription Base.Exceptions namespace. I believe the file uses none of those last three, and the same pattern repeats across the PrescriptionEngine files. I plan to comment the three lines out, not delete them, so each is easy to restore if a type turns out to be needed. A cleaner deletion can come once the build confirms they are really unused.

The main risk is an extension method, or a type name that only resolves through one of these namespaces. If that happens, commenting out the using turns into a compile error, or sends the call to a different overload. I still need to check that the type names used in the file resolve to the same symbols afterwards. Several related files get the same treatment, including alias usings like ILogger and DigitalReceiverSlopeTable. A full build plus the existing prescription tests is the right check; the behaviour should stay identical.